The workflow method form has no tests for two behaviours users depend on. First, when a grid row is edited, the edit is kept as a local draft. Reopening the form should offer that draft and restore the edited text while leaving the row's other fields as stored. Saving the row should throw the draft away, so a later reopen offers nothing. Second, on a tree field, ticked children should stay ticked after the form is reopened. A further save must not drop ticks under branches the user never expanded. These behaviours need regression coverage.

The test file already has a base class, GridPageTest, with helpers for opening a method form by id (Open, OpenGrid), finding grid rows and their descriptions, clicking row buttons, and waiting for the page to settle. GridRowTests uses these to check row editing and filtering. Nothing there touches the local draft or the tree control. I want a separate fixture, GridDraftAndTreeTests, on the same base class. That way I reuse the helpers and keep these scenarios grouped by what they protect.

The draft lives in browser localStorage, which bUnit routes through JSInterop. So I can watch localStorage.setItem and localStorage.removeItem invocations rather than reach into component state. Editing a row means clicking Edit, waiting for the text input, typing, and then waiting until some setItem call carries the new text. That last wait is what lets the test know the draft actually exists. I'll wrap those steps in an EditRow helper that returns the row index.

For restoration I take the last setItem call and set up getItem for that same key to return its value. Then I reopen form 6001 and answer Yes to the restore prompt. The edited text should appear in the row's input. The point is the untouched checkbox: it must still show checked, as stored. Restoring a draft could plausibly overwrite fields the user never changed, so that is what the test asserts.

For saving, the order matters, not only whether a removal happens at all. If a write lands after the removal, the draft reappears on the next open. I record the setItem and removeItem counts before clicking Save. I then wait for exactly one more removal, settle, and assert the setItem count is unchanged. The removed key should end with "_6001_REG_PROCESS". That pins the removal to this form's process draft and not some unrelated entry.

The tree on form 6002 is built from li elements with role treeitem, keyed by id, and each expands through a span with role button. Children load lazily. While an item loads, an alert sits inside its nested ul. A tick probably only reaches the field once the item has opened, so the Tick helper settles first, changes the checkbox, and waits for that alert to go away. Expand waits until nested tree items exist. Save clicks the Save button in .mm-method-buttons and waits for the loading modal to say "were saved". I allow a longer timeout here because saving does the most work.

The key edge case is the second pass. I tick 12 under 10 and 22 under 20, then save. On reopen I expand only 10, check that 12 is ticked and 11 is not, tick 11, and save again. Branch 20 stays collapsed the whole time, so its children were never loaded in that session. A save that rebuilds the value only from loaded items would silently drop 22. The third open expands both branches and requires 11, 12 and 22 all ticked. That also confirms the earlier tick of 12 came through the reopen intact. No production code needs touching for this; the work is purely tests.